Saving employee salary-year changes in DirectDb mode is not atomic. Modified and deleted rows are removed by ID first, and the added and modified rows are bulk inserted afterwards as a separate step. If the insert fails, the deletes have already happened. A modified row then simply disappears from the database, even though the client still shows it as pending. The save should be all-or-nothing: either the database has the full replacement, or it is left exactly as it was and the pending changes stay on the client for another attempt.

In DirectDb mode this save builds a comma-prefixed ID list in AuditLog from deleted and modified rows. It turns that list into a DELETE against Pr_Employee_Salary_Year and runs it at once through GARRERIAMain.DbMain.ExecuteNonQuery. It then copies the added and modified rows into dtCacheInsert and hands them to a SqlBulkCopy constructed from a connection string. That is two connections and no shared transaction. DataSet.AcceptChanges is called only after WriteToServer succeeds, so a failed copy keeps the row states pending. By then the DELETE has already committed, though, so the old version of every modified row is gone and nothing replaces it.

The fix is to run both statements on one SqlConnection under one SqlTransaction. I will open a SqlConnection from the same connection string and begin a transaction. The SqlBulkCopy is built with the connection, SqlBulkCopyOptions.Default and that transaction. To make this possible, the DELETE can no longer execute where it is built. I will hoist sSql out of the AuditLog block and only compose the statement there. Inside the try, I run it as a SqlCommand bound to the same connection and transaction, then call WriteToServer, then Commit, and only then AcceptChanges. I am not using SqlBulkCopyOptions.UseInternalTransaction, because that would wrap only the copy and leave the DELETE outside. I also can't keep the DELETE on DbMain: the bulk copy built from a bare connection string can't join whatever connection DbMain uses internally. Doing both on a connection I own is the direct route.

Edge cases. When AuditLog is empty, sSql stays empty and no DELETE is sent, which matches today's behaviour. An exception before Commit leaves the transaction uncommitted, and disposing it rolls the DELETE back. AcceptChanges is never reached in that case, so the DataSet keeps its pending states for a retry. The non-DirectDb branch is untouched. The comment describing the two operations as separate, unshared connections becomes wrong and has to say they now run in one transaction. The comment on AcceptChanges should describe the rollback.

A test should modify an existing row and then force the bulk copy to fail, for example with a value that violates a column constraint. It should then check two things: the original row is still in the table, and the DataSet still reports the row as modified. A success-path test should confirm that the modified row is replaced, deleted rows are gone and added rows appear. A save with only added rows should insert them without sending any DELETE.